The profiler's event pipeline has several behaviours that nothing guards against regression: clearing the collected data mid-run, saving a profile and loading it back, matching mechanism names, reading and writing the packed properties carried on output messages, and trimming old events once a count or duration limit is reached. Some of these may not even hold today, for example names containing quotes, newlines or tabs surviving a save and load. I want each behaviour confirmed end to end, so that later refactoring of the analyzer or component cannot quietly lose data or accept malformed input.

The existing tests in Profiler.Tests drive a Fixture that owns a component and an analyzer, emit profiler messages on a main and a worker thread, flush, and then inspect what the analyzer built. They cover basic operation and execution tracking, but nothing checks the less travelled paths. Each new case below exercises one behaviour through the same public surface a user would touch, with no reaching into internals.

The clear marker comes first. After a step has started and completed, flushing with clear set should leave both RawActionRecords and Operations empty. The part most likely to break is what comes after: a step sent once the clear has gone through must still arrive and be analyzed as the only operation. If the clear also dropped or confused state that later actions depend on, this is where it would show. The Fixture probably needs Flush to accept a clear option, so I need to look at how it sends that marker.

For saving and loading I record a mix of events. There is a step whose name contains a double quote, a newline and a tab, and a worker lock that goes blocked, then using the resource, then complete, with short pauses so the times differ. I save to a temporary file and then load it into a second Fixture whose DataCollectionEnabled is false, so no live events mix in. Comparing two summaries is cleaner than comparing objects by reference. For each operation I join the item name, thread id, execution id, start, end, blocked and in-use times, and the complete flag. The doubles are formatted with "R" so that any loss of precision in the file shows up as a mismatch. I also look the operation up by its awkward name, because the escaping of names is the likeliest place for a save and load to go wrong. The temp file is deleted once the test ends.

For mechanism names, GetMechanismFlag should map "Lock", "BatchSynchronization", "StepTypeModule" and "Suspension" exactly. Lowercase "lock" and an unknown "MyTool" must both come back as Custom. This pins down that matching is case-sensitive and has no prefix or loose fallback.

For packed properties I build a real output message through Engine and work on its property object directly. "Name = a = b" has to split on the first separator only, giving "a = b". A value holding a quote and a newline must be escaped when serialized, so the raw text does not contain it as-is, and must read back unchanged. A duplicate key should throw an ArgumentException of some kind. "Name=a", which has no spaced separator, should be rejected too. I only assert some exception there, because I am not sure which type the parser raises, and I want to check that before tightening the assertion.

For the limits, I turn on the event count limit at 3, send five steps, flush, and then run one more DoUpdate. The comment records why: trimming happens on the tick after the one that analyzed the records. After that only S2, S3 and S4 should remain, in order. Then I switch to the duration limit at 0.3 seconds, sleep 400 milliseconds, send "Late", flush and tick again. Only "Late" should survive. The sleep-based margin is small, so if it proves flaky I will widen it rather than loosen the assertion. A Log helper, a Pause helper and an Operation lookup by name are probably needed on the Fixture, and I will check which of those already exist.